The Invoke-ApplianceLoggingLiagentLogCollectionSet cmdlet and its sibling Invoke-* cmdlets need their Invoke verb declared so the module builds and registers them, with command names unchanged. The log-collection proxy creation also has to match the current API proxy constructor.

The Cmdlet attribute takes its verb from VerbsCommon.Invoke. As far as I know, PowerShell's standard Invoke verb lives in VerbsLifecycle, not VerbsCommon, so that reference probably fails to compile or resolves wrongly. I will switch it to VerbsLifecycle.Invoke. The string value is still "Invoke", so the command name stays Invoke-ApplianceLoggingLiagentLogCollectionSet. SupportsShouldProcess and ConfirmImpact.High stay as they are. The same attribute pattern appears in the Get variant, ListUsedTags, the health cmdlets, the EsxSettings draft tasks and DeleteZoneConsumptionDomains, so they change in the same way. Any remaining files using the same pattern still need a sweep.

The proxy factory builds ApplianceLoggingLiagentLogCollectionApi with the client passed twice plus the configuration. The constructor probably now takes a fourth argument. I will pass null for it, as the Get cmdlet will, rather than inventing a value. Whether null keeps the old behaviour still needs a check against that constructor.

A test should pin down that the exported command name is unchanged and that creating the proxy does not throw.